The map issue selection popup serialized on GameInstaller is not covered by the table of expected component types for prefab/object references. Its reference is therefore not validated like the other popups and windows. It should be held to the same rule: a MapIssuePopupController together with a Canvas.

The table in the Host namespace maps "Class.field" keys to arrays of component types that the referenced object must carry. Entries such as "BugReporterInstaller._bugReportWindow" already require both a controller type and a Canvas. The field "GameInstaller.mapIssueSelectionPopup" has no entry. So whatever check consumes this table probably either skips that field or falls back to a looser default. A wrongly assigned popup would then go unnoticed until runtime.

The fix is one more dictionary entry that follows the bug report window pattern: MapIssuePopupController plus Canvas. The popup is presumably a standalone canvas prefab, just as that window is. I still need to confirm that the field name on GameInstaller is spelled exactly mapIssueSelectionPopup, because the key is a string and a typo would fail silently. I also need to confirm that the prefab really has a Canvas on its root. A test should assert that the validator accepts the current assignment and rejects an object that lacks either component.